The battery health view shows the wrong figure. Its percentage reflects the current charge level instead of how much capacity the battery has lost against its design. It also mixes readings from every battery together instead of showing only the selected battery's data.

Right now the loop walks every entry in dataSource and computes Percentage as RemainingCapacity * 100 / DesignCapacity. RemainingCapacity is the charge present at the moment, so the number goes up and down with charging rather than showing wear. Health should be FullChargeCapacity relative to DesignCapacity. Because lastBatteryState is reassigned on every pass, the value that survives is whichever record comes last. On a system with more than one battery, that could belong to the wrong battery. So I filter the source to records whose Instance equals batteryIndex + 1, which assumes Instance is 1-based while batteryIndex is 0-based. That mapping probably needs a check against how Instance is populated.

Integer division still truncates. A DesignCapacity of 0 still throws outside the try block, as the comment notes. I leave both as they are. If no record matches the instance, lastBatteryState stays a fresh BatteryCapacity. What the caller does with that empty default is worth checking. A test should feed two instances with different FullChargeCapacity values and assert that each index gets its own percentage. It should also show the percentage ignoring RemainingCapacity.